The repair routines for invoice delivery attention contacts and invoice sold-to contacts do not write what they should. Each update hits the whole table and assigns a malformed value. Each repair should change only the one invoice it is meant for and store the intended contact.

In FixDeliveryAttention and FixInvoiceContact, the SQL strings have no WHERE clause, so every row in InvoiceDelivery or Invoice is affected. Each SET also joins its two assignments with AND. Depending on the database, that is either a syntax error or a boolean expression written into the column. Either way, the invoice id ends up in the wrong place. The cause is that the filter condition got merged into the SET list.

I am splitting each statement into one assignment plus a filter. For InvoiceDelivery, I set AttentionContactId from @CompanyId and filter on InvoiceId. For Invoice, I set SoldToContactId from @ContactId and filter on Id. SoldToId is no longer touched at all. The parameter names and the values already bound stay as they are. Using @CompanyId as the attention contact value is worth a second look against InvoiceDeliveryAttention. A test should seed several invoices, run each fix for one of them, and check two things: only that row's contact column changes, and an unknown invoice id changes nothing.